Two methods in the BelviVex device class use snake_case local variables: `config_value` in `SetConfig` and `int_result` in `GetAccess`. The rest of the C# code uses camelCase for locals, so these two stand out. `int_result` also says nothing about what the value holds. Please rename both locals to follow the usual C# camelCase convention, and give the access value a name that describes its contents. This is a readability and consistency cleanup only. The commands sent to the device and the flags and privileges produced must stay exactly the same.

`SetConfig` builds a uint named `config_value` by adding `ConfigFlags` members for each enabled option in the `Configuration`. It then sends "set -config " followed by that number through `SendStandardCommand`. `GetAccess` calls `SendCommandGetInt("get -access", true)` and stores the result in `int_result`. It then tests single bits of that int, from 0x00000001 up to 0x00001000, to fill thirteen boolean fields on an `AccessPrivilages` object. The logic is fine. The trouble is naming: both locals use snake_case, unlike standard C# style, and `int_result` only names the type, not what it holds.

I'll rename `config_value` to `configValue`, a plain camelCase form that keeps its meaning. I'll rename `int_result` to `accessBits`, because the value is a bitmask of access privileges and each of the thirteen assignments after it masks a bit out of it. I could also change the `== 0 ? false : true` ternaries to `!= 0`, or turn the hex literals into named flags. I'll leave those alone so this stays a pure rename that is easy to review and cannot change behaviour. The misspelled `AccessPrivilages` type is likewise out of scope. It is a public name, and renaming it would affect callers.

Both variables are locals, so nothing outside these two methods can refer to them. No other file needs to change. I do need to replace every use inside each method, including the string concatenation in `SendStandardCommand` and all thirteen mask expressions. A missed one would fail to compile rather than fail quietly, which makes this rename low risk. I should also check that no field or parameter in the class is already named `configValue` or `accessBits`. A local with the same name would hide a field and could quietly change which value gets read.

Since behaviour is meant to stay the same, a test should pin down what goes to the device and what comes back. For `SetConfig`, I would use a fake transport and give it configurations with different combinations of ON and OFF. The test should assert that the command text is "set -config " plus the expected sum of flags, with the `TempControl` flag included when that option is OFF. For `GetAccess`, the test should feed in known integers, such as zero, all thirteen low bits set, and single bits. It should check that each `AccessPrivilages` field follows its bit, with bit 0x00001000 setting `Moisture`.